Exporting a book to audio stops at the free-space check on systems without kernel32, such as Mono, because no drives are ever listed. The check should find the fixed, ready drives and their free space there too, so audio export works.

Right now the drive routine runs under On Error Resume Next and calls kernel32's GetLogicalDriveStrings to fill MonLecteur, then splits that buffer on NUL to build FreeSpaceAvailable. Where kernel32 is missing, the call raises, the error is swallowed, and the parse runs over a buffer that never got filled. The disk check then has no drives to measure. That is why the tests have had to hand ConvertToWave a root drive with a made-up free space. I am keeping the kernel32 path unchanged for Windows. Right after the call I check Err.Number. If the call failed, I build the table from DriveInfo.GetDrives instead, keeping only Fixed drives that are IsReady, and then leave the Sub. I am not switching everything to DriveInfo, because that would change which drives Windows reports.

I grow FreeSpaceAvailable with ReDim Preserve and count with NbLecteur. I still need to check that NbLecteur starts at zero here and that DriveInfo is imported unqualified. On Unix, Left(Name, 1) gives "/" as the drive letter, so I should look at how callers match that letter. A test should call ConvertToWave without injecting a drive table and expect the conversion to pass the disk check.